The cmdlet tests only call Add-CaroScript and friends with named parameters and absolute file paths. Nothing checks that a relative path resolves against the PowerShell session's current location, or that script ids and similar arguments bind by position right after the session. Scripts written that way could break without any test noticing.

The existing test around the cleanup script creates a temp file, adds it with named parameters such as -CaroSession and -ScriptId, and deletes the file afterwards. That covers named binding and a full path. It does not cover the shorter form users probably type: Add-CaroScript $s nightly 1 with a bare file name after a Set-Location. If the cmdlet passed the relative path straight to .NET, it would resolve against the process working directory rather than the session's location, and reading the file would fail. I want a test that pins that behaviour down, plus positional order, in one script run.

I'll add a new test alongside the existing ones instead of changing the named-parameter test, so both styles stay covered. The test sets the location to the temp file's directory and adds the script by bare file name. It then reads the script back and expects "Write-Output 2". Through positional calls it also expects a zero count from Get-CaroScriptExecutionResults $s nightly 5 and from Get-CaroResource $s 99 1. Finally it removes the script and deletes the file. The output string is joined with \n, which matches the comparison the existing tests probably rely on from pwsh.